The timeline update code and the places that start requests use bare numbers for request kinds, such as 9 for a search on a tab and 10 for reading more into a tab. The search tab's comboBox2 indexes are also bare numbers, 0 for a user-name search and 1 for a tag search. A reader cannot tell what these numbers mean without hunting through comments, and it is easy to pass the wrong one. The wanted outcome is that these values are named and readable wherever they are used, with no change in behaviour.

Today updateTimeLine takes an int type and derives a dedup key from it in a local called token. Values of 9 and above get curst.tabIndex * 100 added, so a search on tab 3 becomes 309. That key is checked and added in tokenDic under its SyncRoot lock and removed in the finally block. Later the switch branches on the same type, with case 9 for a search and case 10 for a tab's read-more. After the grid update, the code compares the key to 1 to set chgFst after the first mentions load. Callers elsewhere pass 9 or 10 straight to getTline and set comboBox2.SelectedIndex to 0 or 1.

I will replace the magic numbers at call sites and in the switch with casts from named enums, UpdType.Search, UpdType.MoreRead, STtype.UserName and STtype.TagName, and keep the int parameter. The key arithmetic depends on numeric order (the >= 9 test), so a plain enum cast keeps the values identical. Changing the parameter type would spread much further. The enum members must have the same values as the old literals, or the per-tab key and the switch quietly break. I will also rename token to requestKey, because "token" suggests an auth token when the variable is really a dedup key. The rename must cover every use: the key derivation, the lock block, the mentions check and the finally.

I am leaving the remaining numeric cases and the requestKey == 1 check alone for now. A fuller enum can come later. Comments that describe index 0 or 1, or getTline(9), need rewording to name the enum members. A test should check that a search on a given tab still gives the same key as before, that a duplicate request is still dropped, and that new search tabs still select the same combo index.